On Mono, the DATEV document package dialog (and its sibling dialogs) runs field checks as soon as it opens, because the form's first box takes focus and gives it back. Spurious validation fires before the user has typed anything. On .NET this does not happen. Opening should behave the same on both runtimes.

Right now the Shown handler runs the full ValidateForm pass and then sets _doValidateEvents to True straight away. On .NET that is fine, because Shown arrives after Show and Show focuses nothing. On Mono, Shown comes inside Show, and afterwards Show focuses the form's first box before the dialog takes the focus back. With the flag already on, that focus bounce triggers the per-field Validating and CheckedChanged handlers. I want the flag switched on only after this settles, so I defer the assignment with BeginInvoke. The queued call then runs once the current message processing, including Show's focus handling, has finished. Re-ordering the code inside Shown would not help, since the focus change comes after the handler returns.

The same pattern appears in the other export and import forms, so I am changing them together. I am also making ValidateForm Friend, probably so tests or callers can run the check directly. A test should open the form and verify that no error icons appear from focus changes before the deferred flag is set, and that checks do run afterwards.